The A405 tax receipt still reads the product setting UseShortLabels, which no longer matches what the shared product settings call this option (UseLocalLabels). The receipt should read the renamed setting, so that the phone/fax line and the address layout choice keep working.

The A405 receipt makes two decisions from RecordStore.Product.UseShortLabels. It first turns the flag into 1 or 0 and compares that with a stored integer. One check gates the phone/fax text, which otherwise stays empty and leaves a trailing separator on the address line. The other picks one of three address layouts, and in the short-label branch it also compares City with a table string. The product settings are moving to new names, and other receipt reports already switch to new names like ShowTaxId, ShowDate, ShowLogo and HeaderText1. This one has to follow and use UseLocalLabels.

I only swap the property name in both checks. The conversion to 1 or 0, the ResourceReader values and the branch logic stay as they are, so behaviour should not change. I still need to look for any other UseShortLabels reference in this class or elsewhere. A test should show that each setting of the flag gives the same phone/fax text and address layout as before.